Signing out and silently renewing the session both hang or fail in ways the user can see. After a successful logout nothing reports back, so on non-iOS devices the app waits for the resume timeout before it continues. During a token refresh, any exception from reading secure storage or from the refresh call escapes without ever completing the pending result, so the caller can be left waiting forever. Both operations should always report back promptly, with either success or a readable error, so the app can move on.

In the logout path I await oidcClient.LogoutAsync and throw the result away. As the comment there says, a successful logout never sets a result on taskCompletionSource, and on non-iOS platforms only the resume timeout finishes Handle. The user gets a needless delay, and the logout error, if there is one, is lost. The fix is to take the LogoutResult and call TrySetResult with an IdentityResult built from result.Error straight away. I use TrySetResult rather than SetResult because the timeout, or the existing catch block, may already have completed the source, and a second completion must not throw. On success Error is probably null, so I still need to check that the consumer reads an IdentityResult with a null error as success.

The refresh path has a different gap. The SecureStorage reads and writes and RefreshTokenAsync all sit outside any try. A null refresh token is fine, because it comes back as an error result and leads to Login when there is internet. But if storage access fails or the client throws, for example on a network failure, the exception leaves the method and taskCompletionSource is never completed. Anyone awaiting it probably hangs. I will wrap the whole block, including the success branch that saves both tokens, in a try/catch. The catch logs ex.Message and completes the source with IdentityResult(ex.Message), the same pattern the logout path and the other error handling already use. I am not adding retries; reporting the failure is enough for callers to decide what to do.

Tests should pin down four things. A successful logout completes the source at once, without waiting for the timeout. A logout error carries through the error text. A throwing SecureStorage or RefreshTokenAsync completes the source with the exception message instead of faulting. A successful refresh still stores both tokens and returns them.